Several build-tool scenario tests no longer describe how the game behaves, and one job has no test at all. Clicks sometimes land on the wrong tile when the camera drifts. A placed Outpost now shows its zone's colour as its variation, so checking the variation on the placed object is wrong. The assisted mode hands settlers every colour, so "settlers only have colour 0" no longer holds. The Remove zone tool works by dragging. The Hut-to-Cabin upgrade (job 29) is untested. The tests should check what the player actually does and sees, so that they fail only on real regressions.

The shared click helper points the mouse at a world tile, waits ten frames so the cursor settles, and then presses Mouse0. The point is converted to screen space when it is issued. If the camera scrolls during those ten frames, for example while the player's start view is still moving, the press hits a different tile. The fix that costs least is to issue the same point command again right before the key press. The settle frames still help, and the second point corrects any drift. Every test that uses the helper gains this without further edits.

Job 26 currently places a rotated Outpost with a cycled variation and compares the placed object's `prefabNum` to the expected variation. The placed object no longer works that way: once it stands in a claim, its variation shows the zone's colour, so `prefabNum` no longer reflects what the player chose. The choice still lives on the `DoBuild` action. I'll keep a reference to that action and assert its rotation and `(variation + 1) % 5` right after the keys are pressed. For the placed Outpost I'll check only its 90° yaw. The cloner part had the same weakness, since it compared `prefabNum` between original and copy. I'll reduce it to checking that the Alt-drag leaves a `DoBuild` whose type is named "Outpost". That is the cloner's job: picking the type again.

Job 30 assumed that settlers start with colour 0 only, so a job in a colour-1 zone would show a warning until one settler got colour 1. The assisted mode now gives every settler all five colours on its first pass, so that starting state does not exist. I'll reverse the scenario. I boot and start the map myself and click near 3,3 to select a settler so its panels show. I run 300 frames, probably long enough for that first pass, and then toggle the panel's second colour off. After setting the bonfire zone to colour 1 and placing a Hut there, the selected settler must fail `CanAccess`, and at least one other player settler must pass. `StartMapAndPickHut` leaves the build panel open, which would interfere with selecting the settler, so I can't use it here. Before choosing the Hut I need `BuildPanel.ActivatePanel` and a frame. The exact 300-frame wait is an assumption about timing, and I should check it if the test turns flaky.

Job 28 clicked the blueprint and the Outpost one after the other with the Remove zone tool. That tool is a zone drag, so a single `drag 6 8 9 8` covers both tiles, which are on one row. The assertions stay the same: the job at 6,8 is gone, the Outpost object is destroyed, and the Wood count is back to `before`.

Job 29 gets a new test. After picking a Hut and placing it at 6,8, I wait in 200-frame steps, at most 20 times, until its `ConstructionJobCC` is gone. Then I cancel, select the Hut, and click the upgrade panel's "Upgrade to" button. The outcome is a finished Cabin on that tile with no construction job, and the old Hut object destroyed. That takes carrying Wood and building, so I allow up to 30 steps. The bounded loops keep a stall from hanging the run, and the final asserts report any failure.

Other tests in the suite may have similar dependencies on boot state, such as objects left over from an earlier boot in the same process. They should be reviewed separately. This file only needs the changes above.